The animator state debug logger records the starting state hash for its target layer but never reports anything after that. Whenever the animator on that layer moves to a different state, it should log the old and new state hashes. That lets people trace animation flow while debugging.

Right now the component caches `_animator` and, during setup, stores the layer's `fullPathHash` in `_previousStateHash`. After that it does nothing, so state changes are never written to the log. The simplest fix is to poll every frame in `Update`, compare the current state's `fullPathHash` against the cached value, and on a mismatch log both hashes and update the cache. Polling keeps the component self-contained. Using StateMachineBehaviours or animation events would mean editing animator controllers, which is more than a debug tool should demand.

I'll check the same guards the setup path probably uses: `_animator` must not be null and `layerCount` must be greater than `_targetLayerIndex`. That way a missing animator or a bad layer index quietly does nothing and doesn't throw every frame. Passing `this` as the log context makes the message highlight the object when clicked. During a transition the current state may not change until the blend finishes, so logging will probably follow the current state rather than the target. A test should confirm that exactly one log appears per state change, and none while the state stays the same.